The receive tests for the LibUSB device class each repeat the same steps. They write two blocks on the main endpoint pair, check that what arrives is the concatenation of both, then after stopping write a late block and check that it is not picked up. Every copy hard-codes its own totals, such as 50, 110 or 40, and the stop check uses different settle times in different tests. I want these tests restructured so each states only what is specific to it. The expected lengths should follow from the data actually sent, and the behaviour checked after a stop should be identical everywhere.

Right now three receive tests open-code the same sequence. The test with the 16-byte buffer and AboveNormal read priority writes blocks of 10 and 40. The StartThreadRead test writes 10 and 100. The two-buffer MyDataReceived test writes 10 and 30. Each one builds `first` and `second` with `Block`, writes them, waits until a counter equals a literal total, and then asserts `length` against that literal. It also asserts that the received bytes taken to `length` equal `first.Concat(second)`. The literals 50, 110 and 40 only stay correct as long as someone keeps them in step with the block sizes. Changing a block size without updating the total makes the WaitFor spin until it times out, and the failure message points nowhere useful.

The after-stop check has also drifted between copies. In the priority test it writes a 5-byte late block, sleeps 200 ms, asserts `GetThreadBytesRead` is 0 and calls `AssertReadsBack`. In the StartThreadRead test it first sleeps 300 ms after `StopThreadRead`, then does the same write, sleeps 300 ms and runs the same asserts. The sequence is the same but the pause is different, so one test is more exposed to timing than the other for no stated reason.

My plan is three small private helpers that sit next to the ones already in the class. `WriteTwoBlocks(firstLength, secondLength)` writes both blocks on the main pair and returns their concatenation, so callers wait on `sent.Length` rather than a constant. `AssertDrained(sent, received, length)` checks that the length matches `sent.Length` and that the prefix of `received` matches `sent`. I pass `length` in separately because `GetMyBuffer` and `GetMyBuffer1` return a buffer that is probably larger than the data, with the valid count coming out through an out parameter. `AssertNoLongerReceived()` writes the late block, sleeps, asserts that `GetThreadBytesRead` is zero and reads the data back. I could have folded the stop call into that helper too. The tests stop in different ways, though, with `MyDataReceivedStop` in one and `StopThreadRead` in another, and the third test goes on to subscribe a two-buffer handler afterwards. Keeping the stop call in each test keeps the helper honest about what it actually checks.

For the settle time I am using 300 ms everywhere, which is the longer of the two existing values. That slows the priority test a little but makes it no less reliable. The separate 300 ms sleep right after `StopThreadRead` stays, with a comment: a read started with a 100 ms timeout may still be running when the stop returns. Without that wait the late block could be consumed by the last read, which would be a false failure rather than a bug in the stop.

One detail matters in the StartThreadRead test. It checks `GetThreadReadBuffer` and has no separate length for it, so I pass `sent.Length` as the length, and the length check inside the helper becomes trivially true. That is fine, because the WaitFor already pinned the count. The second block now starts its pattern at 100 instead of 50 or 60. That only matters if the two blocks overlap in value; distinct seeds still let a swapped order or dropped bytes show up in the content comparison.

No production code changes. The tests should still establish four things: both blocks arrive in order and are fully drained, the reported length equals what was sent, nothing is counted after the stop, and the late data is still waiting on the endpoint. `GetBytesAvailable` returning to 0 in the two-buffer test stays as it was.